DynamicQualifier.ComparisonType accepts several spellings for the same operator. Call sites mix EqualsTo, EQUALS, GreaterThanOrEquals, GREATER_THAN_OR_EQUAL_TO, NOT_EQUALS and others, and ConjunctorType has OR and AND. This makes queries harder to read and easy to write inconsistently. The operators should have one name each (Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, Like, and Or/And for conjunctors), and every caller, including the medication schedule lookup, should use those names. The queries must still return the same results.

This lookup builds a DynamicQualifier that matches rows whose DrugNameUid equals the GUID from mnid. It keeps only rows whose MedicationStateScheduled.Schedule is at least 1 and at most 5. It then ORs together equality conditions on MedicationStateScheduled.State for each value in states. The selected Schedule values go into a list. The problem is not in that logic. The comparison enum has duplicate members with two naming styles, and this file uses the older EqualsTo, GreaterThanOrEquals and LessThanOrEquals spellings. So the enum is being settled on one member per operator, and each caller moves to Equal, GreaterThanOrEqual and LessThanOrEqual.

I could keep the old names as obsolete aliases so nothing has to change at once. That would leave the mixed vocabulary in place, which is what this cleanup is meant to end, so I am renaming at the call sites instead. The important point is that each new name gives the same comparison the old one did. Equal has to produce the same equality test, and the two bounds must stay inclusive so that schedules 1 and 5 are still counted. I still need to check how the qualifier builder maps each member to its SQL operator. The empty-states case also needs a look: the comment says an empty sequence supplies no values to OR together, and that behaviour has to survive the switch to Equal.

Every other user of ComparisonType and ConjunctorType needs the same treatment, probably across several projects, so I will search the whole solution for the old member names. A test should pin down these cases for this lookup: a drug with a schedule of 1 and one of 5 is included, values outside 1 to 5 are excluded, only rows whose state is in the list match, and the result for an empty states list is unchanged.